Several public helpers in the TorriTia.Xform.Util code, such as GetFormFromInputStream, CleanXPathForDisplay, GetCleanFormEngineException, LoadInstanceWithFieldParams and GetInstanceRoot, have XML doc comments that do not attach to their methods. They are missing from IntelliSense and from generated documentation, and the build probably warns about misplaced XML comments. CleanXPathForDisplay also carries two separate summary blocks that read as one broken description. The documentation should attach properly to every one of these methods, with a single coherent summary each. Behaviour and inlining settings must stay exactly as they are.

Each of these methods has its [MethodImpl(MethodImplOptions.NoInlining)] attribute placed above the /// summary rather than below it. As far as I understand the C# compiler, a documentation comment has to come before the whole declaration, attributes included. A comment that sits between an attribute and the member's modifiers is probably reported as not placed on a valid language element and dropped. So GetFormFromInputStream, GetCleanFormEngineException, LoadInstanceWithFieldParams and GetInstanceRoot most likely have no documentation at all in the compiled XML output, even though the text is right there in the source.

CleanXPathForDisplay is worse. It has one summary above the attribute, describing the swapInPlaceholder default, then the attribute, then a second summary about absolute paths being shown by their last name, such as "/data/age" as "age" or "{age}". Moving the attribute alone would leave two adjacent summary elements, which is invalid or at best confusing. I will merge them into one summary: the swapInPlaceholder sentence first, then the path-display sentences, and put the attribute after it.

The fix is purely a reordering. In each method the doc comment goes first, then the NoInlining attribute, then the signature. I considered removing the attributes instead, but NoInlining is probably there deliberately, for example to keep stack frames or call sites visible. Changing that is out of scope. The attribute stays on exactly the same methods, so runtime behaviour and JIT treatment do not change. I should scan the rest of the file for the same attribute-before-comment pattern, since only some methods may have been checked. Other files may repeat it too, which still needs a look.

This cannot really be pinned down by a unit test, because nothing observable at runtime changes. The check is the build itself. After the change, the misplaced-XML-comment warnings for these methods should be gone, and the generated documentation file should contain entries for all five methods, with one merged summary for CleanXPathForDisplay. If the project treats warnings as errors, or can be set to, that keeps the problem from coming back.